In Level2005, dropping the pencil onto the eraser marks the whole level as over as soon as the combine clip starts, before the result is even revealed. Combining the pencil and eraser is only a middle step, because the pencil still has to go on the basketball board afterwards. The level should block input only while that clip plays, and the player should be able to carry on once it ends. A test should cover this.

At the moment `pencil_eraser_start` in Level2005 sets `StaticConstVariable.baseLevelMgr.GameState` to `GameState.GameOver`, then hides the pencil and the eraser. That state is wrong for a step that sits in the middle of the chain. In the test, the drop of `pencil_down` onto `basketball_board` and the basketball-board finish come after it. Ending the level here probably freezes or finishes the level too early. What I actually want is to block input during the clip, and `GameState.GamePlayingAnim` already expresses that. The clip's end then hands control back. So I am changing the state this callback sets, not adding any new state handling. It still needs a check that the end of the pencil_eraser clip really resets the state from GamePlayingAnim the way other clips do.

In the NormalLevelTests case for this level, the pencil item is currently built with an inline `Clip("eraser", "pencil_eraser", ...)`. I am pulling that `CallbackData` out into a local so I can attach a listener to `playAnimationStartEvent`. The listener records `baseLevelMgr.GameState` at the moment the clip starts, and the captured variable starts out as `GameState.GameStart`. After `Drop(cb.pencil, cb.eraser)` the test asserts that the recorded value is `GamePlayingAnim`. The existing steps that follow, the `pencil_down` drop and the board checks, stay in place.

One edge to keep in mind: the listener has to read the state after `pencil_eraser_start` has run. That is probably true if the start callback fires before the event listeners, but the event ordering still needs checking.